Several test classes in the Form1 tests each carry their own copy of the same helper that inserts a row into a table. The helper fills every NOT NULL column without a default that the caller leaves out with zero, empty text or today's date, reading the column list from the Ekonomi.sql schema. One copy is even a static variant that takes the window as an argument. The copies can drift apart, and any fix to the schema parsing has to be made in each of them. One shared seeding helper, used by every test class, should replace them.

Today each of these test classes defines a private Seed(table, values…). It copies the given name/value pairs into a list and reads 001_Ekonomi/Database/Ekonomi.sql under MainWindow.Root(). It pulls the body of the matching CREATE TABLE and finds every column declared NOT NULL with no DEFAULT. For each one that is not IDENTITY and not already named by the caller, it appends a filler. That filler is an empty string for char types, DateTime.Today for datetime, and 0 for anything else. The list then goes to window.Insert, which returns the new id. The body is the same in each file I'm touching. The only differences are whether Root is reached as MainWindow or Tests.Support.MainWindow, and, in one class, that the helper is static and takes the window as its first argument.

The problem is duplication, not behaviour. The regex is not trivial, and if someone tightens it in one class, for example to handle a new column type, the others keep the old rule. Tests would then seed differently depending on which file they live in. Every new test class also gets one more copy.

Every copy already ends in window.Insert, and every caller already holds a MainWindow. So the natural home is an instance method Seed on MainWindow itself, next to Insert and Scalar, with the same signature minus the window. I could instead make a static helper class in the test project, but that would mean passing the window everywhere, which is exactly the awkward form the static variant has now. A method on the window keeps call sites reading almost as they do: Seed(...) becomes window.Seed(...). I'll move the body over unchanged, schema path and regex included, so no test's seeded data changes. MainWindow probably needs System.IO and System.Text.RegularExpressions, so I'll check its usings.

For this class, every call site needs the prefix. That covers OverdueBill and the nested calls inside argument lists, such as the Term, TermDelivery, Company and Vat ids passed into Customer, Bill and TemplateService rows. It also covers the loop that seeds two BillRemind rows, and the Payment row built on OverdueBill(). The other classes follow the same pattern. That includes their local helpers such as Customer(), Vat(), Template(), Agreement() and ServiceOrder(), and the static Ticket(window), which now calls window.Seed directly. Once the copies are gone, some files may have Regex or File usings left over. I'll check those rather than assume, since File and Path are still used elsewhere in this class, for example for temporary CSV files.

I need to keep a few edge cases in view. The caller-supplied check is list.IndexOf on the column name, so it only matches names among the values exactly. That behaviour has to survive the move. Values such as 5L, 250.0 and booleans pass through untouched, and only missing columns get filler. The nested Seed calls run before the outer one, so insertion order, and therefore the ids, stays the same.

There is no new behaviour to test. The existing tests are the check: they should pass exactly as before, because each seeds the same rows through the shared method. If anything, the shared Seed deserves one direct test showing that a NOT NULL column without a default, which the caller leaves out, receives its zero, empty or today filler, so that later edits to the schema parsing are caught in one place.